In the D2 keg spawnpoint script, the check for whether any kegs are present ignores the hot and cold keg variants. When only those kegs are on the field, the script acts as if there are none. It should count every keg variant so that spawning follows the real board state.

HasAnyKegs passes a fixed list of widget names to HasWidgetInSceneWithName. That list has the plain "D2_Keg" and many water and beer variants: the C, H, HH and shippable forms, plus the "D2_H…" beer names. It leaves out the heated keg "D2_HKeg" and the cooled keg "D2_CKeg". So a scene holding only a heated or cooled keg returns false, and whatever logic in this script relies on HasAnyKegs probably spawns or waits as if the field were empty.

The simplest fix is to add those two names next to "D2_Keg" in the same list. I'm not switching to prefix matching, because names like "D2_Shippable" don't share a prefix, and the explicit list keeps the intent readable. I should still check whether any other keg names exist that the list also misses. A test should place only a D2_HKeg, then only a D2_CKeg, and confirm HasAnyKegs returns true in each case.